After dying in the phone-control test, the tip popup now shows before the death screen's stats and buttons. It no longer appears on top of them. The test expects "[PLAY AGAIN]" to be on screen right after death, so it stalls or breaks. It needs to handle the tip coming first so the suite passes again.

Right now the test presses D and then waits until LastGUI contains "[PLAY AGAIN]". It assumes any tip is drawn over a death screen that is already up. If "[Got it!]" is present, it clicks it and runs a fixed 10 frames before clicking PLAY AGAIN. With the new flow the tip is shown alone and the stats come only after it is dismissed. So the first wait never sees PLAY AGAIN and hangs until it times out. Even past that point, 10 frames is a guess at how long the stats take to appear, not a check that they have.

I'll make the first wait accept either "[PLAY AGAIN]" or "[Got it!]". I'll replace the fixed frame count with a real Until on "[PLAY AGAIN]" after clicking Got it, so timing no longer matters. The email-popup assertion stays between the wait and the tip handling, as it is now. The no-tip path should still work unchanged.